The test host can touch, drag and swipe, but it has no way to send a two-finger pinch. That leaves the Study lesson's view-scaling step, which waits for a pinch, impossible to drive from a command script. A user wants a `pinch D` command. A negative D pinches in and a positive D pinches out, by D pixels. It should reach every script that handles the matching pinch message, so the lesson can be tested end to end.

The host's command switch handles touch, drag, swipe and other commands, and anything else prints "? unknown command". Swipe finds its targets inline. It looks at every object from Player.AllObjects whose MonoBehaviours have a method named On_Swipe and sends each of them a down, steps and an up. A pinch needs the same target search but with a different message name. So I will lift that query into a helper that takes the message name, and have Swipe use it as well. That is better than copying the LINQ a second time. The new command parses an integer with the invariant culture, like the other numeric arguments. A negative value picks On_PinchIn, and zero or above picks On_PinchOut.

The gesture sent is a single Gesture. It is placed at the screen centre, with deltaPinch set to the absolute value of the delta and touchCount set to 2. It goes through Send with false as the last argument, and I still need to check what that flag means in Send. A frame then runs so the receiver's reaction shows up in the output. A pinch of 0 falls to PinchOut with a zero delta, which seems harmless. A test should run the Study scene up to the scale step, send a pinch, and check that the lesson moves on. It should also check that an object without the handler receives nothing.